The `value` rule in the ASN.1 parser's partial class has no follow sets. Each rule match step needs one so the parser knows which tokens may come next, both during a normal parse and when it recovers from an error. The other rule files have the same gap. Parsing ASN.1 values therefore does not work: booleans, strings, numbers, REAL values written with braces, object identifiers, named-value lists and lists of values. Every rule's match steps should have the follow sets they expect, and the grammar should be back to parsing values correctly.

The `value` rule lives in this partial piece of `asn1Parser`. It handles bit and octet string literals, TRUE, FALSE, NULL, string literals, PLUS_INFINITY and MINUS_INFINITY, value references, INT and floating-point literals, and several bracketed forms. The class has no follow-set fields for any of these match points. In ANTLR's C# runtime, each token match and each sub-rule call is normally given a `BitSet` naming the tokens allowed next. These sets are used for recovery and for pushing the follow stack. The rule body here probably refers to them by name, but that needs a look, so some fields are missing or some calls have nothing correct to pass.

The fix is to declare the follow sets as `public static readonly BitSet` fields. I put them in a `Follow sets` region at the end of this same partial file, next to the rule they serve. The other partial files get their own regions in the same way: `selectionType`, `bitStringType` and `enumeratedType` in one file, `integerType` and `choiceType` in another, `choiceItem` and `extensionAdditionAlternative` in a third. I could gather every follow set into one shared file. But they are only meaningful alongside the rule code that indexes them, and keeping them per file means one grammar area can be edited without touching an unrelated file.

Each set is an array of `ulong` words, one bit per token type. A set whose only bit is 0x2 in the first word marks the end of the rule and has nothing after it. The inner steps carry real bits. After L_BRACKET in the empty-braces alternative, only R_BRACKET's bit in the second word is set. The REAL form chains MANTISSA, INT, COMMA, BASE, INT, COMMA, EXPONENT, INT and R_BRACKET. The object identifier form lets `objectIdentifierComponent` repeat until R_BRACKET. The `namedValue` and nested `value` lists alternate between COMMA and R_BRACKET. The set after the opening bracket of a value list has to hold the FIRST tokens of `value` itself, since the rule recurses. I take these words from the same token numbering as the rest of the class, so bit positions stay consistent between files.

All these fields belong to one class, so every name has to be unique across all the partial files. The numeric suffixes, such as 2684 through 2914 for `value`, keep that true. The suffixes here do not fall in the ranges the other files use. Still, any name reused in a different file would stop the build, so I check for that. There are several L_BRACKET entries with different suffixes, one per alternative, because each alternative allows different tokens after the opening brace.

Beyond the files already listed, the remaining rule files probably need matching regions too. After adding them I need to check that every `FOLLOW_` reference in the rule bodies resolves to a field. No stray name should be left over, and nothing should be declared twice.

Tests should first confirm the parser compiles. They should then parse one sample of each `value` alternative: TRUE, FALSE, NULL, a string literal, both infinities, an INT, a float, `{}`, `{mantissa 1, base 2, exponent 3}`, an object identifier with several components, a named-value list with commas, and a nested list of values. A malformed value, such as a missing R_BRACKET or a stray comma, should also be fed in, to check that the parser reports the error and recovers using these sets rather than failing on a missing field.